When reading the stored download queue fails partway through, whatever popular items were already read survive and get used, while the flat item list is cleared. A failed read should not leave a partial popular-items list behind. Both failure paths should discard it.

In the read routine, there are two catch blocks: one for a specific exception type and one general Exception handler. Both log a warning with the exception message, and both then clear flatItems. The comment says outright that popularItems keeps whatever was read before the error. So a read that fails midway leaves a truncated popularItems list in use. Nothing tells the caller it is incomplete. Clearing flatItems on failure does not address that.

I am switching both handlers to clear popularItems and rewording the comment to match. I keep the two-handler structure and the warning logging as they are. The finally block still closes the reader. I should check whether flatItems is still populated and cleared correctly elsewhere, and whether callers rely on it being emptied here. A test should feed a corrupt or truncated stream and check that popularItems ends up empty after each kind of exception.